Saving a new document with the type selector left empty crashes the form with a null reference instead of showing the usual "invalid type" warning. An empty selector should be rejected with that warning, like an unknown type, so users can correct it and save again.

On new and other modes the save path always passes accountCombo.EditValue.ToString() to appData.IsStatusPositiveAlt. The existing comment even admits EditValue must be non-null, or ToString throws. When the user never picks a type, EditValue is null, so the save dies with an exception instead of reaching the warning and returning -1. The same pattern is probably present in the sibling entry forms as well, and they need the same treatment.

I'll use System.Convert.ToString, which turns null into an empty string. I'd rather not add a separate null guard, because this way the empty value flows into the existing check, which refuses it, and the user gets the same message box. The message concatenation also needs the same call, since it runs exactly in the failing case. A test should pin down that a null EditValue in new mode gives the warning and -1 with no exception.